On a fresh Linux account whose user-dirs.dirs names a Desktop folder that does not exist yet, the app should create that folder before handing the path back. Tests should run in that state so a missing desktop is covered, not hidden by the test setup making it.

The test helper NewHome builds a temporary home with a config folder and a user-dirs.dirs whose XDG_DESKTOP_DIR points at Home/Desktop. It also creates that Desktop folder up front. So every test starts with the desktop already present, and nothing shows whether pGetPath2DeskTop works when the folder is missing. That method relies on Environment.GetFolderPath with SpecialFolderOption.Create. I'm not sure it reliably creates an XDG path read from user-dirs.dirs on Linux, so the method now calls pCreateFolder on the path itself before returning it.

On the test side, I stop creating Home/Desktop in NewHome and update its summary so it says the desktop is named but not yet made. Tests that write to the desktop then go through the real code path. I should check which tests touch the desktop, probably through pGetPath2DeskTop, and make sure none assume the folder exists before the app runs. A test should confirm that the folder exists after the desktop path is first asked for.